The purchase order and inbound receipt windows still lock and release tickets through the old `My_System.忙状态控制` busy-state controller. The rest of the Stock module is switching to the shared `Parameters.biz_BusyState` service. While these windows stay on the old path, a ticket locked here may not be seen as busy by other screens, and the reverse. Opening, editing and closing these tickets should use the same busy-state service as everything else, and the user-facing behaviour should stay the same.

Today this form takes a lock when a ticket is opened for editing. For an order it calls `My_System.忙状态控制.SetBusy_票` with the 采购订单票 function and the 订单票ID. For a receipt it does so only when the receipt is a 草稿 in 修改 mode, using 采购入库票 and the 入库票ID. On close it calls `CancelBusy_票` with just the function. The other Stock forms are moving to `Parameters.biz_BusyState.SetBusy_票`, and this form has to move with them so that all of them record busy state in one place. I am keeping the `My_System.BusyState_功能` enum values exactly as they are, so the lock keys do not change.

The new service has no separate cancel call in the code I'm touching. Another form releases by calling `SetBusy_票(state, 0)`, and I'll follow that convention in `Close_订单票` and `Close_入库单`, meaning ID 0 stands for "nothing held". That depends on 0 never being a real ticket ID. It also depends on the service treating 0 as a release and returning true. I should confirm both in `biz_BusyState`, because otherwise every close would show "清除占用状态失败". The error messages and the early returns stay the same. A test should cover several things: a second session gets refused on the same ticket, closing frees the ticket for another user, and closing with nothing locked still succeeds. Other references to `忙状态控制` in the project probably need the same change.